The banner API has methods that copy a field or parameter into a local variable and then use that local only once. Examples are Show and Click, and LoadAndShowAds on the QuariTo side. The aliases add noise and hide what is really passed. Tidy them up without changing any behaviour.

In Show, when loadingAds.isInit is true, the code assigns loadingAds to a local BannerObject and then passes that local to QuariToBannerShow.Show with ShowCallback. Click does the same with two locals, one for loadingAds and one for the clickInfo parameter, before calling QuariToBannerClick.ClickBanner. In QuariTo, LoadAndShowAds stores Load() in a local just to call OnLoad on it. None of these locals is reassigned or read twice, so inlining them gives the same references in the same order.

I considered whether reading loadingAds directly could differ from a snapshot. It can't here, because the field is read once in either form. The else branch and ShowCallback/ClickCallback stay as they are. Other files change too and should get the same treatment. A test should check that Show and Click still pass the current loadingAds and clickInfo through, and that LoadAndShowAds still calls Show only when OnLoad reports success.